The simulation is moving to its own vector and rotation types, Vec3 and Quat. Code that still holds Unity's Vector3 has no tidy way to cross to the simulation type, or to rotate a Vector3 by a simulation rotation. Callers need a short, readable way to do both while the migration is in progress.

ExtensionMethods today holds Vector3 helpers such as UnitAngle, which computes an angle on the ground plane. Vec3 already converts implicitly to and from Vector3. But at a call site the conversion is invisible or needs a cast, and rotating a Vector3 by a Quat means writing the cast into Quat's operator * by hand. I want named extensions, ToVec3 and ToVector3, so the crossing point is explicit and easy to search for later. I also want QuatAppliedTo, which applies a Quat to a Vector3 and returns a Vec3.

Since the implicit conversions already exist, each conversion body can simply return its argument. QuatAppliedTo casts to Vec3 and relies on Quat's operator *, which goes through Quaternion. Nothing about precision changes. A test should check that the two conversions round-trip exactly. It should also check that QuatAppliedTo gives the same result as Quaternion times Vector3, for example a 90-degree AngleAxis turn about up applied to +Z.